The test suite for the KQ6 high-res art player checks navigation and saving pictures, but nothing checks the "set as wallpaper" feature. A regression there, such as writing the wrong file or leaving the wrong stretch or tile settings in the user's desktop registry, would go unnoticed. I want a test that picks a picture and sets it as a stretched wallpaper, then as a tiled wallpaper. It should confirm that a real PNG is written where the app puts wallpaper images and that the desktop style values match the chosen mode.

The current tests open a MainFrm through Open(), click buttons through Btn and links through ClickLink, and check saved output with AssertOnePng. AssertOnePng takes the single file in a folder and checks that its first four bytes are the PNG signature. Wallpaper output does not fit that helper. It goes to a fixed file under LocalApplicationData\Microsoft\Windows\Themes, which is not a folder of our own that holds exactly one file. So I will split the signature check into a per-file helper that AssertOnePng calls, and reuse it for the wallpaper file.

For the test I move to the next picture and work out the path MainFrm probably builds for it, which I believe is Pic0.png for index 1. That mapping still needs checking against MainFrm. I create the directory and delete any old copy so the test cannot pass on a leftover file. Then I select stretchRB, click imgAsWallpaperLbl and assert the PNG exists. After that I trigger the picBox context-menu item for tiled wallpaper.

The part users actually see is the registry, so I read WallpaperStyle and TileWallpaper from HKCU\Control Panel\Desktop with Microsoft.Win32. Stretch should give "2"/"0" and tile should give "0"/"1". The test reads those values as strings, and that must match how MainFrm writes them. The test really changes the desktop wallpaper of whoever runs it. I accept that, since stubbing the system call would test nothing meaningful.